The chest room is fragile. If a designer sets the number of chests to spawn higher than the number of chests placed in the scene, loading the room probably hangs or fails instead of just showing every chest. Pressing F at a chest also behaves differently depending on whether the chests or the manager happen to update first in a frame. The manager should also stop listening for chest interactions once it is gone. Spawning should show as many chests as exist, and F-press handling should not depend on update order. The tests should cover both cases.

Right now `ChestManager` hides chests by looping to `totalChests` and spawns by looping `chestsToSpawn` times, picking a random index in a do/while. That loop probably retries until it finds an index it has not used yet. If more chests are requested than exist, it can never finish. `Chest` reads the F press in `Update`, and the manager reads the same key press too. So whether a press opens the chest, and what the manager sees, depends on which script Unity updates first in that frame. The manager also subscribes to the static `Chest.OnChestInteraction` and never unsubscribes. After the scene is torn down between tests, a destroyed manager may still get callbacks.

My fix in the runtime code is to bound both loops by `chests.Length`. The spawn count becomes the smaller of the request and the array length. I move the chest's key check to `LateUpdate` so it always runs after the manager's `Update`, and I add an `OnDestroy` that removes the handler. I could reorder scripts with execution-order settings instead, but that lives outside the code and is easy to lose. `LateUpdate` makes the order explicit.

In this test file, the `Chests` helper hardcodes a spawn count of 2 and creates the chests after the manager. I give it a `spawn` parameter. I also create the four chest objects before the manager, so in the test the chests would naturally update first. That is the ordering that used to break. The helper's comment should say so. `ChestsOpen` keeps its old behaviour by passing 2.

`ChestShowsNoMoreDropsThanItHoldsAndOpensOnce` should ask for 5 chests with only four present. It should then assert that exactly four are active before going on to the press checks. That pins down the clamp: the scene loads, and every existing chest is shown rather than the loop spinning. The rest of that test, where a press does not open the chest or show a panel wrongly, now runs with the chests created before the manager. So it checks that the result no longer depends on which script reads the key first.